The host colour palette (colour number to brush) is rebuilt from scratch every time a Drill Express config asks for it, which is wasteful and yields new brush objects on each access. Accessing the palette should reuse the one already built whenever one exists.

Right now the `ColorPalletDictionary` extension property on `GCDrillExpressConfig` just forwards to `DrillExpressSettingsModel.GetColorPalletDictionary()` on every read. Bindings or loops that read the palette repeatedly therefore pay the construction cost each time and probably get fresh `SolidColorBrush` instances, so reference comparisons and brush reuse don't hold. `DrillExpressSettingsModel` already exposes a `ColorPalletDictionary` of its own, which I take to be the stored palette. So the property should return that when it has entries and call the builder only when it is empty.

Using `Count > 0` as the "already built" test means an empty palette is treated as not built, so the builder runs again. That seems acceptable. I still need to check whether `GetColorPalletDictionary()` fills the static dictionary or returns a separate one. If it returns a separate one, the fallback never warms the cache, and I should look at where the stored dictionary gets populated. I also need to check whether it is ever refreshed after the host palette changes, since a stale palette is now possible. A test should confirm that two reads return the same dictionary instance once the stored palette is populated, and that the builder result comes back when it is empty.